Sorting the net's call list breaks on several real callsigns. A call with a slashed zero after the first area digit, such as "K1ØABC" or a "/1Ø" portable suffix, throws while parsing. A call that starts with a digit, such as "2E0ABC", fails when its country is worked out. A non-US call with a non-numeric portable suffix like "VE3AAA/P" sorts among the US calls. Identical calls also never compare as equal. All of these should parse and sort sensibly, so the list stays correct for every check-in.

SplitCall splits a call into Prefix, Area and Suffix, then looks for a portable area after a slash in the suffix. The main area run is passed straight to int.Parse. The comment there assumes a slashed zero can only begin the run, which covers "KØAA" but not "K1ØABC", where the Ø sits inside the run and int.Parse throws. The suffix branch has the same flaw for "/1Ø", because only an exact MainForm.SlashZero string is special-cased. I'll swap Ø for '0' before parsing in both places, so the run reads as a normal number and "K1ØABC" gets area 10.

The suffix branch also has an early return when no digit follows the slash. That return skips the Country assignment below it, so "VE3AAA/P" keeps Country 0 and lands with the A/K/N/W calls. I'd rather not copy the country check above the return. Turning the return into an "if (num >= 0)" block keeps one path through the method, leaves Area as it is for "/P", and always reaches the country step. That step reads Prefix.Substring(0, 1). For a call that starts with a digit, like "2E0ABC", the prefix is probably empty and this throws, so I'll test the first character of Call instead. A digit is not in "AKNW", so such calls get Country 1. For every call with a letter prefix this gives the same result as before.

In CompareTo, equal suffixes meet ">= 0" and return -1, so a call never compares equal to itself. Using "> 0" lets equal suffixes fall through to the code after it, which should return 0. I still need to check that it does. The test should add "VE3AAA/P", "2E0ABC" and "K1ØAB/1Ø" to the sort and fix their positions. It should also assert that CompareTo between two "KØAA" instances returns 0.